The site deletes uploaded files by combining a folder with a stored file name. When that name contains "..", starts with a slash, or otherwise resolves outside the intended folder, the wrong file can be removed. Deletions should only ever touch files inside the given site folder.

Today the Upfile class only handles saving uploads. Deleting an upload is probably left to each caller, which joins a folder and a name by hand and calls File.Delete on the result, so nothing stops a name from reaching outside the folder. Each of those call sites still needs a look so they can switch over. I'll add one static Delete(folder, name) to Upfile. It maps the folder with Server.MapPath, normalises both the folder and the combined path with Path.GetFullPath, and deletes only when the file path starts with the folder path. Doing the check once is better than repeating string checks at every caller.

A few edge cases matter. I add a trailing separator to the folder so that a sibling folder whose name merely starts with the same text does not pass the prefix test. I trim leading slashes and backslashes from the name, because Path.Combine would otherwise treat a rooted name as replacing the folder. GetFullPath resolves "..". I use an ordinal comparison, which is fine because both paths come from the same MapPath. File.Delete does not throw when the file is missing. A null name would still throw.

Tests should check four things. A plain name is deleted. "../x" is left alone. "/a.jpg" resolves inside the folder. A file in a sibling folder that shares the prefix is not touched.